The report viewer tests sign in as the super administrator for every check. That means they say nothing about whether an ordinary user with read-only rights can open reports, export them to PDF or Excel, or get a scheduled run's output. The tests should use a low-privilege viewer account, so that access problems for real users surface.

Today Open, ExportDownloadsTheReport and ScheduledRunProducesItsReport each sign in with Site.LoggedIn("superadmin", "super123") before hitting the viewer URL. A superadmin probably bypasses whatever role or menu checks the viewer page applies. So a report that only works for the top account would still pass. The viewer page is also being reworked alongside this: its control declarations and shared fields are being made explicit. That makes it a good moment to check it from the point of view of a normal user.

I swap the credentials to "viewer", "viewer123" in all three places rather than adding a second set of tests per role, because the point is that the ordinary path works. The queries, the date filter replacement and the encrypted schedule parameters stay the same. I still need to confirm that the test database seeds a viewer account with that password and with rights to the reports and schedule 1. Otherwise every test fails at login. The tests should keep pinning down that the page renders, that the export returns bytes with the expected content type, and that a scheduled run produces its report for that user.